In the opportunity product form behaviour, some local variables and parameters have names that don't match what they hold. When the price changes, the discount value is called `quantity`. The quantity handler calls its field `discountField`. This misleads anyone reading or changing the price and total logic, so the names should say what they hold.

In the price handler, the value read from `discountFieldR` goes into a variable named `quantity`. The net price is then computed as the new value minus that variable, which the comment itself calls the current discount (100 - 15 = 85). In `OnQuantityChanged`, the field parameter is named `discountField` even though the handler is bound to "quantity". The arithmetic and the call to `UpdateTotal` are correct. Only the names are wrong, and they invite a wrong fix, such as someone "correcting" the formula to use the quantity field.

I'll rename the local to `discount` and the parameter to `quantityField`. Nothing else in the handlers changes. The parameter is unused in the body, so renaming it has no effect. The `FieldBehaviour` binding probably depends on the attribute string, not the parameter name, but that still needs a check. This is the same kind of naming cleanup as in the activity and generic form behaviours. Existing tests should pass without changes. A test could still pin down that a price of 100 with a discount of 15 yields 85.